The flash and glow light effects fade at a rate that depends on frame rate: the longer a frame takes, the less light fades per frame and per second. They should fade at a fixed per-second rate, and look the same as they do now at 60 fps.

Today the light fade scripts (lightScriptLong for the glow, and probably a sibling script for the flash) subtract intensity squared times a small constant divided by deltaTime. The test pins that down: after one 0.02 s step, flash is expected at 7 − 49·0.0001/0.02 and glow at 5 − 25·0.00005/0.02. Dividing by the frame time is backwards. Slow frames remove less light, and there are also fewer of them, so the fade stretches out badly at low frame rates.

I'll multiply by deltaTime instead. To keep the 60 fps look, I scale each constant by 3600, which is 60 squared: 0.0001 becomes 0.36 and 0.00005 becomes 0.18. The quadratic shape stays, so only the time scaling is fixed. The first-step assertions change to 7 − 49·0.36·0.02 and 5 − 25·0.18·0.02. The lifetime checks stay as they are: after a further 0.6 s the flash must be gone while the glow remains, and I need to confirm they still pass with the new rate.